When a client sends the IsNotPrint value to the TCP server, the current receipt gets IsNotPrinting set to the opposite of what was requested, so a "do not print" request leaves the receipt marked as printing. IsNotPrinting should match the requested IsNotPrint value, while IsPrintToQrLink stays its inverse.

In the handler for the IsNotPrint value, when value is non-null it is converted with Convert.ToBoolean into isNotPrinting. Then both IsPrintToQrLink and IsNotPrinting on _curentReceipt are set to !isNotPrinting, and the comment says this is intentional. That is wrong for IsNotPrinting: its name means the same thing as the incoming flag, so inverting it flips the meaning. IsPrintToQrLink being the inverse looks correct, because a receipt that is not printed is not printed to a QR link either. So I only assign isNotPrinting directly to IsNotPrinting and leave IsPrintToQrLink alone.

The comment has to be rewritten too, so it no longer claims the two flags always change together. A null value still leaves both properties untouched, and result is returned as before. A test should send true and check that IsNotPrinting is true and IsPrintToQrLink is false. It should send false and check the reverse. It should also confirm that a null value changes nothing. Callers that read IsNotPrinting and may have worked around the inverted value probably need a look.